The stage info panel in the invasion flow has three related bugs. Opponent league bonuses come from a stale or empty league item list, not the current invasion's data. Tapping restore while a restore timer is already running still shrinks the panel. A forced close after restore keeps repeating later. Opponent stats and panel behaviour should reflect the current state.

The loop that applies opponent league item bonuses iterates oppLeagueItems, but the existing comment admits that field is only assigned further down. So at this point it holds whatever the previous invasion left, or nothing, and the enemy stats are wrong. The fix is to assign it from _invasionData.oppLeagueItem just before the loop and update the comment to match. I still need to look at the later assignment. It is probably redundant now but harmless to keep unless it sources something different.

OnRestore always calls StageInfoScaleMini(true). When check_doingRestore is already set, nothing else in the method runs, and the panel stays shrunk with no confirm dialog to restore it. Passing !check_doingRestore keeps the scale alone in that case, and the doc comment needs to say so.

Separately, the fixRestore branch calls OnClose but never clears the flag, so every later pass through that method closes again. Resetting it after OnClose makes it one-shot. A test should check that enemy stats include the current opponent's league bonuses, that a second OnRestore during a running timer leaves the scale unchanged, and that a later pass with fixRestore already cleared does not close the panel again.